When a Modbus device does not answer within the receive timeout, the read loop gives up but leaves the pending stream read running in the background. That read can later consume bytes meant for the next transaction or linger indefinitely. A timed-out read should be abandoned cleanly.

Right now, after waiting `_rxDelayMs`, the continuation loops while `rxCount < 4`. Each pass starts `stream.ReadAsync` with the caller's `cancelToken` and blocks on `readTask.Wait(_rxTimeoutMs)`. If the wait times out, the loop simply breaks. The `ReadAsync` is still outstanding and still writing into `rxBuff`, and nothing ever cancels it unless the caller's token fires. So a slow device's late reply can land in a buffer we've stopped watching, or be taken from the stream ahead of the next request's read.

I'll wrap the loop in a linked `CancellationTokenSource` built from `cancelToken`, pass its token to `ReadAsync`, and call `Cancel()` before breaking on timeout. Linking keeps caller cancellation working. I don't want to cancel the caller's own token, and I don't want a fresh unlinked source either. Whether the underlying stream actually honours the token probably depends on its type (network streams may ignore it), so that still needs a look. A test should check that after a timeout the pending read's task ends up cancelled and the next transaction's read gets its own data.